The data-access layer no longer builds against the current cache API, because the sub-class definition and geo-relation listing methods now take an argument. The generic listing for ISubClassDef and IGeoRel should compile again and still return every cached item, unfiltered.

The generic list method switches on the requested type's name. For each case it takes the matching DbCache listing, casts each entry to the interface, and returns the result as IList<T>. The ISubClassDef case calls ListSubClassDefs() and the IGeoRel case calls ListGeoRels(), both with no arguments. Those methods probably now take a nullable filter parameter, so these calls no longer compile. The same kind of API drift shows up elsewhere: ListObjects takes an extra flag, and the BLOBType members have been renamed.

I'll pass null explicitly at both call sites. I'm not adding an overload or a default value in DbCache, because callers elsewhere seem to pass real values, and an explicit null makes the "no filter" intent visible where it is used. I still need to confirm in DbCache that null really means "all entries" and is not rejected or treated as an empty filter, because otherwise the results would change without any warning. A test should check that asking for ISubClassDef and IGeoRel returns a non-null list whose count equals the full cache contents.